The STM32F0 algorithm code carries redundant casts and needless wrapping, such as a byte cast on the flash erase value, an interface cast before SetPin and a no-op String.Format/Join around JSON. This makes it noisier and harder to review. It should be cleaned up with behaviour unchanged.

In this file, Flash is built with MemoryRegionV4 and the erase value is passed as (byte)0xff. The literal 0xff already fits the parameter, so the cast adds nothing. That holds as long as the parameter is a byte, or something that 0xff converts to implicitly, which the compiler will check. The comment above says AlgoStm32F0BlankCheck relies on the 0xFF erase value and on the slice size being PageSize. Neither changes, because the value is the same. The region order stays the same too, with Flash still added first as region 0 for ConstructOperationQueue.

The same tidy-up reaches other files. SetPin is called straight on _api without the VhdlMB3Api cast, which needs _api's declared type to expose SetPin, and I still need to check that. DeviceId loses its (uint) cast. The unique-ID method returns the serialized JSON directly, because the String.Format/Join wrapping only returned the same string. A test should confirm that the Flash region is still index 0 with erase value 0xFF, and that the unique-ID JSON output is unchanged.